The MCP server UI test carries a local `stage` variable that is reassigned at several points ("start", "shown", "details", "client", "stop", "start again"). Its only use is to prefix the diagnostic string passed to `UiThread.Run` when the test fails. This step-tracking clutters the test body and reads like leftover debugging. The test should keep the same assertions and the same failure diagnostics about which forms are open, without the manual breadcrumbs scattered through its logic.

Right now the test declares `stage = "start"` before calling `UiThread.Run`, and the lambda then overwrites it at each phase: after the window is created, before clicking `toolsMcpServerDetails`, before the URL assertion, before stopping the server, and before starting it again while the port is held by a `TcpListener`. The third argument to `UiThread.Run` is a callback that builds a message from `stage` plus the type name and text of every form in `Application.OpenForms`. This is probably shown on a timeout or hang. So `stage` is used only in that message, and the breadcrumbs look like they were added to chase down a hang.

I plan to delete the variable and all of its assignments. The callback will keep listing the open forms, but under a fixed "open forms: " label. The form list is the part of the message most likely to explain a hang, for example a modal dialog that never closed, so I keep that. The other option would be to keep the stage tracking and add more of it. That spreads diagnostic state through every step and makes the test harder to read. If a failure does happen, the assertion that threw, or the open dialog, usually shows the phase well enough.

Nothing else depends on `stage`, since it is a local used only in the captured closures, so no other code needs to change. Every assertion stays exactly as it is: the status caption and hint, the details URL, the stopped state, and the port-in-use dialog text. The test should still pin all of those down. Dropping the label only makes the message less specific when a hang happens.